The scrolling list reuses its cells, but it never positions them. Every cell sits wherever it was created or last left, so the rows pile on top of each other. Each data item's cell should sit in its own row from the top of the list, 240 units apart, so the list reads as a list.

Right now the refresh loop in ScrollLoopController takes cell i from the pool, or instantiates one under content when the pool runs short. It activates the cell and calls init with this, datas[i] and i, then sets DataObject. Nothing places the cell. Freshly instantiated cells probably all land at the prefab's origin, and reused cells keep whatever position they had before. The simplest fix that fits this loop is to set each cell's localPosition from its index as it is handed out: x 0, y -240·i. That way, reused and new cells alike end up in the row that matches their data.

Because the position is set on every call, a cell that moves to a different index on a later refresh gets corrected. The row height is fixed at 240, so I note it in the class summary. The list should pin cell i at y = -240·i for a full list, and the store page looks like a good place to check this across its first 30 children. The new demo scene also uses this controller and should show the same rows.